Two problems on the map scene. A map piece whose load fails for a reason other than an unfinished download, such as a piece that exists nowhere, is silently retried forever instead of showing the fatal error. Separately, the user finishing loading while the map is still waiting for its camera sets off two first loads, which spawn duplicate clouds. Both should behave correctly.

When a dynamic piece is loaded, any exception is swallowed by an empty catch. A null mapModel then leads to the piece being polled again. That is right while its bundle is still downloading, but for a piece that can never load, the waitAtLoad flow just hangs. I want to keep polling only while the bundle is not yet downloaded, which I can check with ResourcesLoader.AssetIsDownloaded on path plus the resource name. Otherwise, if onErrorCallback is set, I call it with ABError.UNKNOW so the existing error path shows the failure. I am not surfacing every exception, because that would break the retry flow that already works for a missing download.

The duplicate clouds come from the method that starts FirstLoadCoroutine. It can run a second time when UserInfoLoaded arrives while the map is still waiting for its camera, and it starts a second coroutine alongside the first. Stopping the held _firstLoadCoroutine before starting a new one leaves a single load. I still need to check that the very first call, when nothing is stored yet, is harmless. I also want to factor the map scene setup into a shared helper for the tests. One test should show that a waitAtLoad piece named Nowhere displays the fatal_error text and leaves LoadedCorrectly false. Another should broadcast UserInfoLoaded after setup and assert exactly one "Clouds(Clone)".